Several event handlers in this form's code still take their two parameters as `a` and `b`, not the usual `sender` and `e`. These include the ignored-event handler, the grid's cell-end-edit handler, the Shown handler, the close button and the two payment-amount TextChanged handlers. The names say nothing about what the arguments are, and they clash with the naming readers expect from WinForms handlers. The parameters should carry conventional names so the handlers read clearly, with no change in behaviour.

Right now `OnIgnoredEvent`, `dataGridViewItems_CellEndEdit`, `FroshForm_Shown`, `btnClose_Click`, `txtPosAmount_TextChanged` and `txtCashAmount_TextChanged` all declare `(object a, …EventArgs b)`. In the bodies I can see, nothing reads `a` or `b`. The cell-end-edit handler goes through `dataGridViewItems.CurrentRow`, the Shown handler calls `BeginInvoke` and focuses `txtBarcode`, and the close handler calls `Close()`. The single letters are just noise. Anyone reading the doc comments, such as the one saying the cash handler mirrors the POS handler, has to translate in their head what `a` and `b` stand for.

My fix is to rename the parameters to `sender` and `e` and leave the bodies alone. I could rename only the handlers I happen to touch, but the point is consistency, so I do every handler in this file that uses the a/b pattern. Parameter names play no part in delegate binding, so the designer's wiring and any `+=` subscriptions keep working as they are. Still, I need to check the bodies I can't fully see, mainly the rest of the two TextChanged handlers and the cell-end-edit logic. I want to be sure none of them has a local or lambda parameter already called `e` or `sender`, because that would become a shadowing compile error. I also want to confirm none of them refers to `a` or `b`, since that would break once the names change. Alongside this, the comments in the designer-side partial are getting tidied to name the real companion files, which is documentation only.

No behaviour should change. A test would only need the project to build and the form's handlers to do the same things as before: closing works, the barcode box gets focus on show, grid edits recompute totals, and the card/cash split still keeps the buttons in step.